The issuer-list endpoint always answers as if the participant list was stored, even when saving it fails. A database error or a malformed participant (one without a name attribute) is only logged and archived, so the sender never learns the data was lost. The sender should get a 400 whenever the save actually fails. A list that adds nothing new, because it is empty or every bank already exists, should still count as success. The other response endpoints should behave the same way.

Right now the controller calls SaveResIssuerData when isValidFlag is set and ignores its result. Whatever happens inside, the normal reply goes out. Inside the method, _returnFalg only becomes true when _execResult is greater than 0. When it is not, the message is archived as DBErr and the method returns false. That false covers three quite different cases: a database error reported as -1, an exception (for example Split throwing on a participant without a name), and a count of 0 because every bank already exists or the list is empty.

If I just checked the return value as it is, a harmless resend of a known list would start failing with 400. So in the else branch I set _returnFalg to _execResult == 0. That way only -1 or an exception yields false. The DBErr archive and the skipped status update stay as they are for the zero case. The controller then returns BadRequest("data not saved") when the save reports false. I also update the comments about the Split exception and the zero count so they match the new behaviour.

The same ignored-result pattern is in the cash, notification, violation and heartbeat controllers, so they get the same check. A test should confirm that an all-existing or empty list still gets the success reply. It should also confirm that a participant missing its name attribute now gets 400 with "data not saved".